The retry sequence in the rhythm scenario table is wrong. When the player retries, the text window should close first and then the rhythm should replay. Today the order is reversed, and the replay row has no value, which can throw when the row is handled.

The retry block in the scenario list has two rows. Right now the row with id 7 and next -1 is PLAY_RHYTHM with a null val, and a comment warns that reading val would throw. The row after it, with id 0 and next 1, is TEXT_CLOSE. So the retry tries to replay the rhythm with the text window still open. The replay row also carries no value, and the handler for PLAY_RHYTHM probably reads val[0], as the warning suggests. Marking that row "never handled as if it had one" is fragile, because it is a reachable retry step.

I will swap the types. Row 7 becomes TEXT_CLOSE, which is fine with a null val. Row 0 becomes PLAY_RHYTHM with new int[1], a single zero entry, so reading val no longer throws. The ids and next pointers stay as they are, so the links into the JUDGE_BY_MISS_COUNT row at 0x34 are unchanged. A test should walk the retry path from id 7 and check that the text closes before the rhythm replays, with no exception.